The VSP service treats FdoConfig.Canal as a zero-based channel index, but everywhere else in the program channels are numbered from 1, the way the program's items number them. A capture configured for channel 1 ends up measuring the device's second channel, or an off-by-one neighbour. Captures on the last channel are rejected as a channel error, and the conversion constant is picked for the wrong channel. The service should read Canal as a one-based number in validation, in the configuration it sends to the device and when it applies the conversion constant.

Right now the capture start routine uses it.Canal directly as a device channel index. It checks it against zero and GetChnCount(), and it passes it to GetChnTipoDeSensor and GetChnReady. It uses it to index the used table of 8 * 4 entries, where each channel has four variable slots. When the configuration block for ADDR_FDO_CFG is built, the value goes straight into set[1 + i * 4]. After the data comes back, it selects m_VspK->KConv[it.Canal * 4 + Variable]. All of these assume the value starts at 0. The rest of the program, though, numbers channels from 1, so every capture lands one channel too high. The top channel fails the `>= GetChnCount()` bound, and channel 0 passes validation even though it means nothing to a user.

The cause is only the convention at the boundary. The device protocol does want a zero-based index, so that stays as it is. I could make callers pass zero-based values. But FdoConfig is the entity the program fills in from its items, and a separate convention for this one service would keep causing the same mistake. So I convert inside the service: one-based in FdoConfig, zero-based on the wire and in the local tables.

In the validation loop I compute a local chn = it.Canal - 1 once. I then use it for the range check, the sensor type and readiness calls, and the used slot, both in the check and when the slot is marked. With chn, a Canal of 0 now gives -1 and fails the `chn < 0` test with CfgChnError. A Canal equal to the channel count now maps to the last real channel. The used array stays indexed by chn * 4 + Variable, so its size still covers the same channels. When the config words are written I send runs[i].Canal - 1. When m_KConv is set after reading the samples I index KConv with (it.Canal - 1) * 4. That line runs only for captures that passed validation, so the index is in range there. I'll add a comment at the loop noting that Canal counts from 1, and I'll update the protocol description in the class header. That header should say the configuration carries a channel index from 0, so nobody confuses the wire field with FdoConfig.Canal.

Other places that read Canal inside this service probably need a look too, such as status reporting or sample routing per capture. Anything that indexes per-channel device tables with Canal would have the same off-by-one. Callers that build FdoConfig with zero-based channels also need fixing. The existing tests do exactly that, so they have to shift every channel up by one.

For tests, the single-capture case should use Canal = 1 and still complete with MedicionCompleta. The multi-capture case keeps its mix of expected results with channels renumbered from 1. That includes the duplicate channel-and-variable pair that collides in used, the capture on the fifth channel, the velocity variable, the invalid 5000 Hz rate and the oversized sample count. The overflow case moves to channel 1, and the abort test moves to channels 1 and 2. It would also be worth pinning that Canal = 0 now yields CfgChnError. Another check should confirm that the highest valid channel number is accepted and reaches the device as count minus one.

Finally, the mock device in the tests decodes the channel from the configuration block. It should see the same zero-based values as before. That is a good check that the wire format did not change, only the meaning of the entity field.